Reading the older analog bit depth on a noise recorder or a multitone analyzer gives the wrong answer for ordinary depths. One turns a saved 24-bit depth into 32-bit, and the other turns a saved 16-bit depth into 24-bit. Reading it should give back the depth actually saved, so existing callers see correct values.

Both measurement classes expose SavedAcquisitionAnalogBitDepth as an older view over RecordSettings. One getter returns Bits32 whenever the saved SavedAcquisitionBitDepth is Bits24. The other returns Bits24 whenever it is Bit16. Each substitution fires on a depth the older MeasurementRecorderBitDepthType can express perfectly well. The fallback is only needed for stored values that the older type cannot name: FloatingPoint, which should read as 32-bit, and Max, which should read as 24-bit. So I retarget each condition to those members and keep the read-through for everything else. Dropping the substitution would leave those unnameable values with no sensible answer.

The setters keep writing through unchanged, so a read can still differ from what was set, but only for the unnameable depths. The doc comments that describe the substitution need rewording to match. The test creates one measurement of each kind, saves 16-bit on the recorder and 24-bit on the analyzer through SavedAcquisitionBitDepth, and asserts that the analog property reads back the same depth. I assume RecordSettings keeps its analog depth in step with the saved depth, and that still needs a check.